The handler that loads game events from the backend storage response depends on LINQ to build the event list. This is probably a risk on ahead-of-time compiled mobile builds, and the rest of the file needs nothing from LINQ. The file should drop its LINQ dependency and still refresh the game event manager with the same deserialized events, in the same order.

Right now `OnLoadGameEvents` checks whether `data` is a `Storage`. If it is, it takes `GetJsonDocList()`, projects each document's `jsonDoc` through `JsonReader.Deserialize<ModelGameEvent>`, casts each result to `IModelGameEvent`, materialises the list with `ToList()` and hands it to `gameEventManager.RefreshGameEvents`. Whatever `data` is, it then calls `UpdateGameEvents` with `NetworkingOnlineTicker.runningServerTime`. That generic Select/ToList chain over an interface cast is the kind of code that probably triggers JIT problems on AOT targets. It is also the only reason the file imports `System.Linq`, though I should confirm that nothing else in the file uses LINQ before I drop the using.

I'll build a `List<IModelGameEvent>` by hand with a plain foreach over the `Storage.JSONDocument` entries. Adding the deserialized `ModelGameEvent` converts it to the interface implicitly, so no explicit cast is needed. I'm not going to clean this up by adding null or empty-list guards. Behaviour should stay identical: the refresh happens only for `Storage` data, and `UpdateGameEvents` still always runs afterwards. A test should show that a storage result with several documents yields the same events in their original order. It should also show that data that is not a `Storage` skips the refresh but still updates the events.